In the question editor, pressing Preview before a question has finished loading, or pressing Next or Previous before the editors are built, throws a null reference error. Preview should do nothing until a question is loaded, as Save already does. Next and Previous should do nothing until the editors exist.

btnPreview_MouseUp goes straight to _curQuestion.answerDetail.massStore to build an XML round-trip copy. If the button is pressed while _curQuestion is still null, that throws. setStage is called by Next and Previous. It clamps curStage and then works with QACtrl, which is presumably only built inside Display. So an early click there hits a null reference too. The fix is to return early from each entry point when its prerequisite is null. That matches how Save probably behaves already. Disabling the buttons until load completes would also work, but it would mean tracking enable state across every load path, and a guard where the null would be dereferenced is simpler and harder to miss.

The guard in setStage goes before the curStage clamp. That way an early Next or Previous leaves curStage untouched. Other callers of setStage, and other handlers that touch _curQuestion, still need a look. Tests should check that Preview with no question loaded and setStage before Display both return without throwing, and that curStage is unchanged afterwards.